The sticker plugin's tests only cover install/uninstall and basic sticker create, edit and delete. Everything else the plugin does in the admin and on the storefront has no tests. That includes mapping products, categories and manufacturers to a sticker, editing conditions, the picture gallery, and the stickers tab on entity edit pages. It also includes the overlay on product boxes with its stock and discount tokens, the products-by-sticker page, and reacting to discount changes. Regressions in any of these go unnoticed. I want integration tests that exercise each feature end to end through the hosted app, so the behaviour users rely on is fixed.

The test class already has helpers for creating a sticker, looking up its id, posting forms and calling the sticker service. The current tests stop at the sticker record itself: create, rename, delete, and the cap on sticker count. No test reaches the mapping endpoints, the condition popup, the gallery, the admin tab strip, or any storefront output. Those areas are the bulk of the plugin, so that is where coverage is missing.

First I need a few small helpers so the new tests stay readable. ReadAsync posts and returns the body as a string, because most assertions look at JSON or HTML text. EntityId finds the id of a seeded entity by predicate, for example the "Books" category or the "HP" manufacturer. Box cuts the home page into product-item blocks and returns the one linking to a given SEO name. That lets me assert that a sticker appears on one product and not another, instead of just somewhere on the page. UpdateProduct changes a seeded product through the repository, for example stock quantity or old price. The product helper uses the Nop.Core.Data repository with a synchronous Update. The discount test resolves Nop.Data.IRepository and calls UpdateAsync and DeleteAsync. Which interface the host actually registers still needs a look before I rely on both.

For the admin side, I cover each popup and grid by posting the same fields the forms send. Product mapping goes through ProductAddPopup with repeated SelectedProductIds, and one id is sent twice. I assert that the mapped product ids equal the first six in order, matching the test's stated expectation of six products. The product grid must then show the product name, and ProductDelete must leave five. Category insert is posted twice for the same category to pin that duplicates are not stored. Conditions need three checks: the AJAX property and operator lists, refusal with "Select the condition property." when the property is missing, and the stored property, operator and value triple after a valid save.

The gallery test copies a spare picture so deleting it does not disturb the real sample files. It then asks to delete "../../plugin.json" and checks that the plugin.json file still exists. That pins down that deletion only acts on files inside the pictures folder. Using a gallery picture must give the sticker a picture id. The tab strip test checks three things: the manufacturer edit page links to the stickers tab, the popup maps the sticker, and the list is scoped by entity group, so the same sticker does not leak into a Products list.

The storefront tests carry the most edge cases, so I assert per product box. The stock token must render the real quantity: 0 at first, then 7 after the update. The discount token must render "-20%" for the 20% discount. A sticker with a start date two days out must not appear at all. A price-less-than condition must hide the sticker on the expensive notebook but show it on the phone. A separate test covers not-equal-to on property 9: with an old price set on the notebook, the sticker shows only on the phone. The product page must also carry the big sticker block.

The products-by-sticker page is checked for its heading from the sticker name and for filtering to mapped products. It must also show the product count, then page correctly once the plugin's page size is set to 1. An unknown system name must return 404. Finally, updating a discount must copy its start and end dates onto linked stickers. Deleting the discount must unpublish the sticker and clear its discount id.